The entity view code is cluttered with explicit `(bool)` casts on Unity object references before every existence check, for example on the selection effect, range radius ring, obstacle overlay, placeholder effect, drag tooltip and landing effect. Several event handlers also take a parameter with the vague name `obj`. This makes routine code harder to read and review. Please tidy these so the existence checks read naturally and handler parameters say what they hold. Nothing about how selection, range rings, overlays or move effects behave in game may change.

Right now `EntitySelectableView` guards almost every optional visual with `if ((bool)X)`: `RangeRadius` after `RangeRadiusView.Create`, `SelectionEffect` when pinning it to ground level and when tearing it down, `placeholderEffect`, the `tooltip` from `FloatingTooltipOverlay.Show`, `ObstacleUI`, and `moveLandingEffect` in `HandleFinishedMoving`. The cast calls the same implicit bool conversion that Unity objects already give, which returns false for both a null reference and a destroyed object. It does nothing except add noise, and the same file already writes `if (!SelectionEffect)` without a cast, so the style is inconsistent even within one method.

The fix is to drop the casts and let the implicit conversion apply. I'm deliberately not switching these to `!= null` comparisons, even though `RangeRadius == null` appears nearby and might tempt that. Unity's overloaded `==` also treats destroyed objects as null, but the bool form is what the existing checks use and what reads most directly as "exists". Keeping the truthiness test means each check has exactly the same meaning as before, including for objects that have been destroyed but not nulled. That matters for `ObstacleUI`, which is destroyed in the deselected branch without being set to null.

The one real risk is compile-time. Dropping the cast only works if each type has the implicit bool operator, so I need to confirm that `RangeRadiusView`, `FloatingTooltipOverlay`, `ObstacleOverlayUI` and the `GameObject` returned by `ResourceLoader.Instance.LoadInto` all derive from `UnityEngine.Object`. They almost certainly do, since they are created, attached to transforms and passed to `Object.Destroy`. If any turned out to be a plain C# class, the compiler would reject the bare `if` rather than quietly changing behaviour, so a clean build is a sufficient check.

Separately, `HandleStartedMoving`, `HandleCancelledMoving` and `HandleFinishedMoving` take an `EntitySelectable` called `obj`. I'll rename it to `selectable`. Renaming a parameter doesn't affect event subscription, because delegates bind by signature. However, the class has a `Selectable` property, and another method uses a lowercase `selectable`. I need to check the handler bodies for any reference to a field or property that the new parameter name would now shadow. If the bodies only use `movingSecs`, `Entity`, `SendMessage` and the like, the rename is inert.

The same cleanup belongs in the sibling views so the codebase stays consistent. That means `HealthBar`'s camera-facing check on `WorldView.Current`, `EntityView.Start`, the progress bar, label, highlight and visibility checks in `QuestItem`, and the effect view, health bar, mana bar and targeted overlay checks in `EntityStatusView`. `EntityView.HandleRemoved` gets a descriptive parameter name in place of `obj`. `pooled2` in `EntityStatusView.Cleanup` becomes `pooledHealthBar`, which reads better next to the separate `pooled` used for the mana bar. In `QuestItem` there is a comment saying the cast uses Unity's object test. Once the cast is gone, that comment describes a cast that no longer exists, so it probably needs rewording to refer to the implicit test.

Since behaviour should be identical, the main verification is that the project compiles and existing play-mode behaviour holds. If I add a test, it should cover the destroyed-object case directly. Selecting and deselecting an entity should create and then remove the selection effect and range ring. Destroying `SelectionEffect` or `RangeRadius` externally should make the checks treat it as absent rather than throw. A drag longer than 0.25 seconds should still spawn a landing effect scaled to twice the physical radius.